A run started from the recipe window's Run button carries no note. The notebook only writes a note when a web page sends the note section, title and text, so anyone working from the desktop window cannot record what a run was for. The window needs fields for the note's section, title and text, and Run needs to send them with the recipe. The client test that checks the note after a run should then start its run the way a user would, from the window, instead of posting JSON by hand.

Today the test helper Run reaches into the client for its DataTableButton and calls TextHandler("CVDRun", …) with a hand-built JObject. That object holds a one-row table (0 min, 4 s, MFC_flow 10, MFC_onoff ON), the run name, step "0", and the note fields notesection, notetitle, note and their ids. That is the payload a web page produces. The window's own Run only sent table, runname and step, so the desktop path never carried a note, and the test never exercised it.

The window now gets notesection, notetitle and note text boxes on a second row of its button bar, and Recipe() adds them to the JSON it hands to TextHandler. So I want the test to drive that path. It clicks the table button so the window exists, fetches DataTableForm1 from the button, and adds a row "0", "4", "10", "ON" to the recipe grid. It fills the three boxes with "Runs_1", the test's name and "gas on at 10", then clicks the "Run" button in the bar. I find that button by text in the form's single FlowLayoutPanel instead of adding a hook just for tests, so the test goes through exactly what a user clicks. The grid row must line up with the window's columns for this device (min, second, MFC_flow, MFC_onoff), and that order probably needs checking against how the window builds its columns. The title is left to the run name when empty, but I set it so each test's note is findable.

Using WinForms types brings in System.Windows.Forms, and Newtonsoft.Json.Linq is no longer needed here. The checks after the run stay the same. The test should pin down that a note written from the window's own Run ends up in the notebook section under the given title.